Three boolean assignments in the command result handling use ternary expressions where plain logical operators would do: `this.IsCanceled` in two places and `this.IsOpen` once. They read awkwardly and are easy to misread. Rewrite them to express the same logic clearly, with no change in behaviour.

At present `IsCanceled` is set with `m_CancellationPending ? true : canceled`. That is the same as `m_CancellationPending || canceled`. `IsOpen` is set with `m_IsOpen ? open : false`, which is the same as `m_IsOpen && open`. The ternary forms give the same values but hide the intent, so a reader has to work through them. The `IsCanceled` pattern also shows up twice: once after `Fill(result)` and once inside the read loop next to `BeginRead`. I want both written the same way.

All operands are plain booleans, and nothing is evaluated for side effects. Short-circuiting therefore gives the same result in every case. A test could cover the four combinations of pending cancellation and the `canceled` flag, plus `m_IsOpen`/`open`, and check that `IsCanceled` and `IsOpen` come out as they did before. No other code needs to change.